The state master no longer gets its country name from a navigation property on the state, so the state lists and single-state lookups cannot fill in the country. Each of them must still show the state's country name, with the lists sorted by country and then state name, so the state screens and pickers keep working.

There are four projections into the state business entity: two that build ordered lists and two that return a single state through FirstOrDefault. Each one fills StateCountryName from s.Country.CountryName. That only works if the state entity in the data model has a Country navigation. Related changes elsewhere reshape the data layer, and this navigation is probably no longer generated or dependable. Because CountryId is still on the state, I can resolve the name directly. In each projection I query this.DataEntity.Countries, filter on CountryId == s.CountryId, select CountryName and take FirstOrDefault. LINQ to Entities should turn this into a correlated subquery, so it is still a single database round trip per call.

I prefer the correlated subquery to an explicit join. An inner join would quietly drop any state whose CountryId has no matching country. A group join would keep those states, but it is bulkier and would need the same change in four places. With the subquery, a state without a matching country comes back with a null StateCountryName. Where such states land in the OrderBy on the lists then depends on how the database sorts nulls. A test should check three things. First, a state with a valid country gets the right name. Second, the lists are ordered by country name and then by state name. Third, a state whose CountryId matches no country is still returned, with a null country name.